On Mono, launching the context-menu handler several times at once, as happens when a user classifies a batch of files, goes wrong. Every launch believes it is the first instance, so each one tags files itself rather than forwarding its arguments to the first instance's IPC channel. Counting the running instances is also unreliable on Mono, so the first instance can miscount how many launches are still around. The goal is one tagging instance per batch on Mono, with the same behaviour as on Windows, so that requests are neither lost nor doubled.

Today Main decides whether it is first through singleton.WaitOne(TimeSpan.Zero, true). Under Mono a named Mutex only has effect inside one process, so every launch acquires it and goes on to tag. Both the forwarding branch and the wait loop in the first instance count instances with Process.GetProcessesByName on the entry assembly's file name without extension, and then subtract one for the current process. Mono lists a process to itself under a different name from the one other processes see, so that subtraction can be wrong. The count can then be off by one, and the do/while loop may never reach zero.

I will keep the mutex check and add a second check that holds across processes: a launch counts as first only if it takes the mutex and also wins Utility.FileAPI.TryHoldMutex("ContextHandler"). That helper is added elsewhere, and it still needs a look to confirm that it keeps its lock for the whole life of the process. On Windows the added check should succeed for the first instance and change nothing. For the count, I will add a helper called Instances that takes the processes by name, drops any entry whose Id matches the current process, and appends Process.GetCurrentProcess(). The current process then appears exactly once whether Mono lists it under that name or not, and both call sites keep their existing subtract-one logic.

Tests should cover several concurrent launches on Mono and check that only one instance tags while the rest forward, that Instances() contains the current process exactly once, and that the first instance's wait loop ends once the other launches have exited.